The MosaicPlotFrm code reaches its designer controls through getter functions such as GetPanel64(), GetButton56(), get_MainTabControl() and GetHelpButton(). The controls also have their own members, so each access goes through an extra layer, and the form code reads unlike ordinary WinForms code. The axis-scale handler and ArrangeControls should use the controls directly. They should behave exactly as they do today: enable and disable the same controls, move page controls the same way, and select the help button's page on open.

The axis-scale branch toggles three controls depending on MosaicPlot.Axis(1).Scale. For scale 1 it disables Panel64 and enables Button56 and Button68, and for scale 2 it does the reverse. ArrangeControls moves every page's controls from MainTabControl into BlueBorderPanelSecondary. It hooks SelectButton to MouseDown on each ButtonOrange in NcPanelPrimary, counting them in _pageIndex. It then sets the help button's text to _axisTitleBottom and fires a synthetic left click on that button. All of this goes through Get*/get_* wrappers. I'll reference the controls by member name (Panel64, Button56, Button68, MainTabControl, BlueBorderPanelSecondary, NcPanelPrimary, HelpButton). The logic stays as it is. The other partial files of this form and the sibling handlers are moving the same way, and dead WithEvents fields are being dropped alongside.

One risk is HelpButton. Form already has a HelpButton Boolean property, so I need to confirm the class declares a control member with that name that shadows it. If it doesn't, the assignment to Text and the SelectButton call won't compile. I also need to check that the getters did nothing beyond returning the field, such as lazy creation. Once every caller is converted the getters can probably go, but I'll search for remaining callers first, because some like GetComboBox3() and GetVariableComboBox() are still in use elsewhere. A test should pin down the enabled states for scale 1 and scale 2. It should also check that after ArrangeControls the help button's page is selected and shows the _axisTitleBottom caption.